The demo program that exercises the mail and credential COM components is hard to follow. Each call that turns a component pointer into its managed handle goes through the generic Handle helper with a type argument like jt, hn, kw, gi, ih, ir or im. From those names a reader cannot tell which wrapped System.Net object a call reaches. The handle slot structs and ATL helper structs across the project are being renamed to descriptive names, and the demo needs to follow so it still builds. Its output and behaviour must not change.

Right now the Program class creates each component through Create. For most of them it then calls Handle<T>(pointer) with a short, unclear struct name as T and hands the result to a Module1 accessor. MailAddress uses jt, ContentType hn, SmtpClient kw, Attachment gi, MailMessage ih, NetworkCredential ir and CredentialCache im. These structs are 4-byte sequential slots that hold the GC handle of the wrapped object. The accessors cast that slot back to a GCHandle and read or write Target.

The slot structs are being given names that say what they hold: MailAddressHandle, ContentTypeHandle, SmtpClientHandle, AttachmentHandle, MailMessageHandle, NetworkCredentialHandle, CredentialCacheHandle, plus the collection handles and interface-pointer slots. The Module1 signatures change to match, for example GetAttachment(AttachmentHandle*) and SetAttachment. Once the old names are gone, the demo's type arguments no longer resolve, so each one has to be replaced with the new name. There is nothing to redesign here.

I could drop the explicit type argument and cast at the call site, or add a typed accessor per component. Both options would change the demo's shape for no gain. A plain one-to-one name swap keeps every call identical in meaning. The renames are one-to-one with fixed sizes (Size = 4 stays on every handle struct), so layout and pointer arithmetic don't move. Handle<T> presumably just reinterprets the component pointer at some offset. I'll leave it as it is, though it's worth a quick look to confirm it has no constraint or switch tied to the old names.

Mapping errors are the main risk. The struct list isn't in the same order as the demo's calls, so I have to match each rename against the accessor that consumes it. MailAddress goes to MailAddressHandle, ContentType to ContentTypeHandle, and so on. The credential cache line is the tricky one because it uses two handles at once: the cache and the network credential passed to Add. Swapping them would fail to compile, since the accessor signatures are typed, and that compile check is what catches a wrong mapping. Some lines stay as they are. The casts to INetMailAddressImpl* and INetAttachmentImpl* for the Set*Value calls, and the ATL.CAtlModule* cast for GetModuleRefCount, already have readable names and aren't part of this rename.

Elsewhere, Module1's AddRef overloads, GetTypeInfoCount, the ComponentTables delegate casts and the Create*Instance helpers (cmp and cpj becoming CreateMailErrorObject and so on) are renamed in the same pass. The demo doesn't touch them directly. The remaining slot names used by components that the demo only creates without reading (MailError, MAPI message, session, MAPI) also need to be consistent across files. I'll search for any leftover two-letter type references after the rename.

For verification, building proves every reference resolved. Running the demo should print the same lines as before: the MailAddress value, the ContentType, the SmtpClient port, the attachment name "notes.txt", the subject "Quarterly report" with its encoding, the user name "ann" for both the credential and the cache lookup, and the module lock count. A test that captures that console output before and after the rename and asserts they are identical pins down that this change only renames.